The wrappers that call into the native runtime through `il2cpp_runtime_invoke` still pass their exception slot by `ref`. They need to agree with a binding that takes that slot as an output-only argument. The affected wrappers cover interface members such as `OnItemTapped`, `IsItemSelected`, `IsItemSelectable`, the `UseExternalManagement` getter and the `SelectionChanged` add/remove accessors.

Until every call site matches, the project does not build cleanly. The wrapper code should also state accurately that the native side fills in the exception pointer rather than reading it. Behaviour must stay the same: results are unboxed as before, and native exceptions still surface as managed ones.

Every wrapper in this class follows the same shape. It declares `IntPtr exc = default(IntPtr)` and, where needed, builds a one-slot `stackalloc` argument array from the item or delegate pointer. It resolves the concrete override with `il2cpp_object_get_virtual_method` on the receiver and calls `il2cpp_runtime_invoke`, passing `exc` by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before it touches any boxed result. The `UseExternalManagement` getter passes a null argument array because it takes no arguments. The `SelectionChanged` accessors ignore the return value.

The exception slot is really an output. The native runtime writes the thrown exception object there, or leaves a null, and the managed caller only reads it afterwards. The binding for `il2cpp_runtime_invoke` is now probably declared with an `out` parameter to say exactly that. A `ref` argument does not bind to an `out` parameter in C#, so each call site here has to change its argument modifier from `ref` to `out`. The same mismatch clearly exists in the other wrapper classes that change with this one. These include `InventoryCollectionDetailsProvider`, `IUserVoiceCallSheetDisplayItem` and `UIEventLeaderboardLoadMoreCell`, including the forms that use `nint` and fully qualified names. Probably every other generated wrapper in the project needs the same treatment. I want to search the whole tree for `il2cpp_runtime_invoke(` followed by a `ref` argument, so nothing is left that fails to compile.

The other option would be to keep a `ref` overload next to the `out` one, or to leave the binding as `ref`. Either would hide the intent and leave two ways to call the same native function. I would rather fix the call sites mechanically and keep one signature. The edit touches only the argument modifier. The virtual-method lookup, the argument packing, the null argument array and the unboxing all stay as they are.

I am keeping the `default(IntPtr)` initialisation of `exc`. It is redundant under `out` definite-assignment rules, but it is harmless. If the native side ever failed to write the slot, the value would still read as zero. I should confirm that the runtime writes a null on success rather than leaving the slot untouched. If it does not, the initialiser is what keeps `RaiseExceptionIfNecessary` from seeing garbage.

`RaiseExceptionIfNecessary` still runs before `il2cpp_object_unbox` in the bool-returning members, so a native exception is never followed by unboxing an invalid result. The void accessors keep calling it too. The comments about resolving the abstract interface slot and about rethrowing before the boxed result is used remain accurate, and I leave them alone.

For tests, I want three things pinned down. Calling `OnItemTapped`, `IsItemSelected` or `IsItemSelectable` on an implementing object should return the implementation's boolean. The `UseExternalManagement` getter should work with its null argument array. If the native implementation throws, the call should raise a managed exception and not return a value. Beyond that, the main check is that the full project compiles with no `ref` argument left on any call to `il2cpp_runtime_invoke`.